The schedule view does not update when stages are added to or removed from the view model's Stages collection; it only refreshes on property changes. Separately, a left click in the data area below the last row behaves like a click on an entity when it should count as a click on empty space.

When the ViewModel dependency property changes, the view currently subscribes only to PropertyChangedExtended on the new EntityScheduleControlViewModel and calls RegenerateView once. Mutations to the Stages collection itself raise no property change, so the control stays stale. I'll subscribe to CollectionChanged when Stages implements INotifyCollectionChanged, and unsubscribe on the old value so a replaced view model doesn't keep the view alive or fire into it. The handler, OnViewModelStagesCollectionChanged, has to be written (probably just regenerating). One edge case: if Stages itself is reassigned while the view model stays the same, this subscription would point at the stale collection, so the property-change handler still needs a look.

For a DataAreaOutsideRows hit, the mouse handler passes hinfo to HandleClickEntity, which looks up an entity from a RowHandle that isn't a real row. Routing it to HandleClickDataArea treats it as empty space instead. Tests should cover adding and removing a stage triggering regeneration, no updates after the view model is swapped out, and a click below the rows not selecting an entity.